This view model still carries its own TakeTestShot. The same test-shot flow lives in EventSettingsCameraViewModel.8.cs, which is the copy the page and view model actually call, so this one is an outdated duplicate built on an older capture API. It also keeps a handler shaped like an event subscription. The duplicate should stop taking part in the build, so that only one current test-shot path remains and the project compiles against the present capture API.

Right now this partial defines TakeTestShot(CameraModel?, TimeSpan). It works out the device, runs the shot and logs "camera_test_shot_result" telemetry with camera_type, is_dslr and an outcome. The callers go through the TakeTestShot in EventSettingsCameraViewModel.8.cs, so this copy is redundant, and it targets an older capture API that is being reworked elsewhere. Capture is moving to a CaptureAsync flow, and GoPro types are moving namespaces. OnCaptureServiceCameraError has the (object? sender, Exception ex) event-handler signature. Its comment says it maps the capture failure code to a localized message, falls back to the raw message and finally to the generic CameraError key.

I'll wrap the duplicate TakeTestShot in #if false rather than delete it. The comment beside it will say it repeats the one in EventSettingsCameraViewModel.8.cs and must stay out, which keeps the body available for reference. I could reconcile the two copies instead, but that would mean porting dead code to the new API for no caller. The error handler becomes ShowCameraErrorToast(Exception ex), a plain helper with no sender. The Models.Events using goes away because nothing here needs it after the change. I still need to check that any remaining subscription or call site for the old handler name is updated. The checks are that the project builds, that the page's test shot still resolves to the .8.cs implementation, and that a camera failure still produces the localized toast.